Tag serialization code hardcodes magic numbers for the tag file header: a 20-byte placeholder, version 1 and header size 20. The same values are repeated in several serializers, so they can drift out of sync with TagFileHeader. These values should come from a single authoritative source. A redundant string cast on string ID lookups should also be cleaned up.

In this tag group class, BeginSerialiation reserves space for the header by writing new byte[20]. Later, when the TagFileHeader is built, Version is set to 1 and HeaderSize to 20 as bare literals. Another serializer repeats the same literals. If the header layout or version ever changes, every copy would have to be found by hand, and a mismatch between the reserved bytes and HeaderSize would corrupt the offsets that follow, such as TagReferenceDataOffset. I'll use TagFileHeader.kSizeOf for both the placeholder and HeaderSize, and TagFileHeader.VersionLatest for Version, so the header type owns its own layout. The sibling serializer needs the same treatment. Geometry code elsewhere is getting named enums in place of 0, 56 and similar numbers, in the same spirit.

Separately, the reference lookup casts StringIdCache[(string_id)value] to string. The indexer probably already returns string, so the cast is noise, and I'll drop it along with a matching one in the base class. A test should check that a serialized tag still begins with a header whose size matches kSizeOf and whose recorded offsets line up with the reserved space.